The interop helpers in Module1 call native routines through short meaningless names such as kkq, gdf, gdp, gcx, hjy, hrg, hrn, fyz, kon and ihx. They also pass around buffers typed as NativeBlock24D, NativeBlock24A, NativeBlock24F and NativeBlock8B. Nobody reading a release or reset helper can tell what it actually frees or checks without tracing into the native side. I want these routines and block types to carry descriptive names that say what they do or hold, with behaviour unchanged. That way the bridge code, its callers and its tests can be reviewed and maintained sensibly.

Right now each helper in this part of Module1 is a thin forwarder. ReleaseInteropHandle reads a long out of the InteropHandle and hands it to kkq. ResetBuffer and ResetContainer call gdf and gdp with true and 0ul. The assignment-style helper first checks that e differs from _Right, then calls gdp followed by gcx. ResetStorage, ResetSequence and ResetCollectionStorage call hjy, hrg and hrn on NativeBlock24D, NativeBlock24A and NativeBlock24F pointers, and ResetCollection casts a CollectionBase to NativeBlock24F for hrn. ReleaseListBuffer and ReplaceListPointer treat a NativeBlock8B as a slot holding one ObjectContainer pointer: they destroy the old container with fyz and then @delete it. The query helpers return the result of kon or ihx.

None of this is wrong in behaviour. The problem is that the names carry no meaning. From the call sites I can infer what each routine does. The string ones with (e, true, 0ul) look like tidy routines, and gcx after a tidy looks like a copy. fyz is the container destructor, kkt tears down a TMCStringUTF8, and kkz releases a Framework.Object. The block types are opaque too. NativeBlock8B is clearly an 8-byte slot holding a single container pointer, so ListPointer fits. The 24-byte blocks behave as storage, sequence and collection storage, which gives Storage, Sequence and CollectionStorage.

I am renaming rather than wrapping the cryptic routines in descriptive aliases. Aliases would keep both names alive and double the surface. Module1 is a partial class, and other parts of it and the managed wrapper classes already call these routines under the old names. So the rename has to happen everywhere at once. That covers the Selector and MenuItem helpers, LibraryView's properties and notify methods, StaticImage's scaling getter and CustomPaletteButton's getters. The declarations of these routines and of the block structs also need renaming wherever they live, which I still need to locate. The test in UXInterface64.Tests casts a raw 8-byte allocation to NativeBlock8B for WrapInto and ReleaseListBuffer, so it must switch to the new type name.

I also have to check that the names I choose are honest. kon on a ColorMixerControl becomes ColorMixerControlIsActive, and ihx on an ImageButton becomes ImageButtonIsChecked. I should confirm against the native side that those really report active and checked state before committing to them. Likewise, krd is applied to a Flyout and becomes FlyoutRelease; that one needs the same check. If a name overclaims, the rename makes things worse than an opaque one.

The edge cases are about keeping semantics byte-for-byte. The self-assignment guard stays, and so does the order of tidy then copy. The true and 0ul arguments stay. The null checks in the list-pointer helpers stay, and so does destroy-before-delete. ReplaceListPointer must still store the new pointer before tearing down the previous one. Changing a struct name must not change its size or layout. The test allocates 8 bytes for the list slot, and ListPointer has to remain exactly that.

For testing, the existing weak-reference test is the right pin. It wraps the same slot twice on separate threads and forces a collection. It then checks that the first bridge is gone while the second survives, and that after ReleaseListBuffer and delete the second is collected too. Passing unchanged apart from the type name shows that the release path through ObjectContainerDestroy still behaves identically. Beyond that, a clean build across all the Module1 parts and wrappers is the main check that no old name is left behind.